The directory helpers build paths with a hard-coded backslash. On Linux or macOS that produces directory names that do not exist, so listing files or checking whether a folder exists goes wrong there. These helpers should work with the host's path separator so that file handling behaves the same on every platform.

Two methods normalise a directory name in the same way. One lists files in a folder using a search pattern and an optional subdirectory flag. The other reports whether the folder exists. Each trims trailing backslashes and then appends a literal "\\". On Windows that is harmless. On a Unix-like host the backslash is an ordinary character, so a path such as "/tmp/x" turns into "/tmp/x\", and DirectoryInfo then points at a different, nonexistent name. The fix is to append Path.DirectorySeparatorChar in place of the literal. The smallest change keeps the trailing separator and only makes it follow the platform.

I am leaving the TrimEnd('\\') as it is. A name that already ends in "/" would get a second separator, which .NET probably tolerates, though that deserves a look. The Tools.FilePaths properties concatenate @"\SAFLOK..." in the same way, so they need to switch to Path.Combine. Tests should pin those combined paths, and the listing and exists calls should be checked against a real temp directory.